Only HP devices keep signed-in users' tokens and email addresses in their session, so that later job and scan calls can act for a user after sign-out. Toshiba devices get nothing of the kind. Toshiba should get the same behaviour, with users keyed by email address, and any spelling of the vendor name should match.

Today the HP module registers HpUserMetadataProvider as the IVendorSpecificUserMetadataProvider. HpUserMetadataHandler holds all the session logic itself. It saves the token, email and expiry under the user name, drops expired entries and returns valid data. None of this is tied to HP apart from the HpSession.Convert call and the choice of key. I am moving that logic into a shared abstract SessionUserMetadataHandler in the commons project. Each vendor then only supplies its session conversion and its user key: user name for HP, email address for Toshiba.

I am not writing a second vendor-specific provider class. Instead, one VendorSpecificUserMetadataProvider takes a Vendor value and a handler factory. It matches the vendor string case-insensitively through Enum.TryParse. That is why the HP registration becomes a lambda that passes Vendor.Hp and a Func<HpUserMetadataHandler>. Toshiba needs the matching registration, and HpUserMetadataProvider can probably be deleted. I still need to check that nothing else refers to it. The tests should pin down three things. A user whose token has expired gets (null, null). That user is dropped at the next logout, while "ada" stays.